In the project-form tests, the DESFire and AccessGrid data-source tests each reach into the form's topic tree with the same long chain of tree walking to find the settings sheet that appears after a transponder type is added. The copies are hard to read, and every new type test would paste a third one. Any change to how the tree is nested would then have to be fixed in each place. I want one shared way for these tests to fetch the single sheet of a given type below the project's transponder types. Test behaviour must stay exactly the same.

Right now the DESFire test and the AccessGrid test both get the "tvTopics" TreeView through the Field helper. They flatten its root nodes' children and then those children's children. They collect each node's Tag, keep the ones of the wanted sheet class with OfType, and call Single. The two chains differ only in the sheet class: SheetDataSourceDESFire in one, SheetDataSourceAccessGrid in the other. The duplication exists because nothing in the test file offers this lookup, even though helpers like NewProject, AddType, Field and Generate already wrap the other repeated steps.

I'll add a small static generic helper, TypeSheet<T>, next to AddType. It takes the FormProject and returns T, and the body is the same expression with the class swapped for T. A generic method fits better than a version that returns object and makes callers cast, because the callers need the concrete sheet type to pass to Field. It also matches how Field<T> already works. I'm keeping the exact three-level walk and not searching the tree recursively. The current tests only look at that depth, and a recursive search could match sheets elsewhere and change what Single sees. Keeping Single also keeps the existing guarantee that a test fails if zero sheets or more than one sheet of that type show up.

Both tests then call TypeSheet with their sheet class, and the rest of each test stays as it is. That covers the ckReadSafely and cbBitCount assertion and the tbTCI/tbKey generation check. No new test is needed, since this is a refactor. The two existing tests should still pass unchanged, and that shows the helper finds the same sheet the inline chains found. The using directives for Linq and WinForms are probably already there, because the inline code used them.